Our UI tests drive forms by naming the private event-handler methods, such as "btnbuyerdetailsave_Click", "btnremovelistitem_Click_1" or "dgpendingSampledetail_CellContentClick", and calling them directly. That ties every test to how a handler happens to be named, breaks when a handler is renamed, and never checks that the button or grid is actually wired to it. A test can pass even though clicking the real control does nothing. Tests should name the control and the event they exercise, the way a user sees the form, and go through the control's own event wiring.

Right now the helpers in these test classes call the form driver with handler method names. Save in the sample-invoice tests clicks "btncreatenewSampleinvoice_Click", "button1_Click" and "btnbuyerdetailsave_Click". The grid helper passes "dgpendingSampledetail_CellContentClick" to form.Call, along with the grid as sender and a DataGridViewCellEventArgs. The proforma, quotation and custom-documents tests follow the same pattern. Proforma even calls "ddlBuyerName_Leave" and passes the form, not the text box, as sender. So the driver probably finds a method on the form by name and invokes it. I still need to read it to confirm.

The problem is that the method name is the only link between a test and the control under test. Handler names are an implementation detail, and some are odd: "btnremovelistitem_Click_1" carries a suffix whose origin is unclear. If someone renames a handler, points a button at a different one, or the wiring is lost, these tests either break for no user-visible reason or keep passing while the real button is dead. Calling the handler with a hand-picked sender also hides bugs in code that reads the sender.

I want the tests to say which control and which event. Click should take the control's name ("btnbuyerdetailsave", "button1", "btnsearch", "btnprintperformaonvoice_withoutheader"). For non-click events there should be a call taking the control name, the event name and the event args, for example grid "dgpendingSampledetail" with "CellContentClick", or "ddlBuyerName" with "Leave". The driver then has to raise the event through the control, so whatever handlers are really subscribed run and the sender is the control itself. I could have kept form.Call and only changed Click, but then the grid and Leave calls would still be bound to method names. The point is to drop that coupling everywhere.

The driver change needs care. Raising an event from outside a WinForms control isn't a public operation. The driver probably has to use the protected On-methods (OnClick, OnLeave, OnCellContentClick) or reach the control's event list. I need to settle how an unknown control name or event name is reported, because a clear failure beats a null reference deep in reflection. I also need to decide whether Click on a disabled or hidden button should run anything. A user couldn't click it, so the driver shouldn't quietly fire it either.

Beyond this file, every caller has to move over together: ProformaTests, QuotationTests, CustomDocumentsTests and any other test class using the old names. The custom-documents Search helper takes a button name as a string, so its argument changes to "btnsearch" too. Once nothing refers to handler names, the old reflective Call can probably be removed, after I check that nothing else uses it. Only the control names go into the calls; the TextBox, DataGridView and RadioButton lookups stay as they are.

For verification, the existing scenarios must keep passing through real wiring: save, duplicate invoice number ("Invoice No. already exist!"), update ("Record Updated Successfully"), item delete ("Record Deleted Successfully") and the print paths that open rptViewer. I'd also add driver-level tests for three cases. A button whose handler is not subscribed must not be reported as clicked successfully. A misspelled control or event name must fail with a message naming it. A raised grid event must arrive with the grid as sender and the row and column indexes the test supplied.